The token-parsing loop that turns a list of strings into integer samples has some clutter. It copies each `inputStr` into a local called `Str` before using it. It also turns the text after "$" into a char array in a separate variable before walking over it. Both extras add noise without doing anything. Please tidy the loop so it reads more directly. The way "$", "0x" and decimal tokens are parsed must stay exactly the same, including how BitDepth splits "$" tokens.

The loop over `DummyStrings` first assigns each element to `Str` and then works only with `Str`. A token starting with '$' is handled in one of two ways. If it has at least two characters and `BitDepth <= 16`, each hex digit after the "$" is parsed as a separate sample. Otherwise everything after the "$" is parsed as one hex number. "0x" tokens are parsed as hex after the prefix is stripped. Any other token is parsed as decimal, and tokens that fail to parse are skipped. `Str` is never reassigned, so it is only an alias. The `arrayList` from `ToCharArray()` is used only to iterate.

I plan to use `inputStr` directly in every check and parse, and to iterate over `inputStr.Remove(0, 1)` directly. A string enumerates its chars in the same order as the array, so this saves an allocation and a name. I considered renaming the loop variable to `Str` and keeping the old body. I prefer `inputStr`, because it says what the value is and matches how the loop is declared. The comments stay as they are, since the behaviour they describe does not change.

Nothing outside the loop depends on these locals, so no other code needs to change. A test should pin down the current outputs. With `BitDepth <= 16`, "$1F" gives 1 and 15. A bare "$" gives nothing. With a depth above 16, "$1F" gives 31. "0x10" gives 16, "12" gives 12, and a token that does not parse is dropped.